Several identifiers and comments across the scene scripts are misspelled: "qulified", "reay", "aniMAtion", "monney", "IENum", "initailize". This makes the code harder to search and read. The spelling should be corrected consistently so names match what developers expect, with no change in behavior.

In this file, IEnum_show_qualified takes a bool[] parameter named "qulified", and its summary comment uses the same misspelling. The loop over group_infos.teams checks each entry to decide whether to show and tween sprite_qualifed. Renaming the parameter to "qualified" in the signature, the doc comment and the loop condition changes nothing at runtime. The parameter is local, so callers that pass it positionally keep working. I am leaving sprite_qualifed as it is. It is a serialized field on another component, and renaming it would probably break its inspector references. That needs a separate decision.

The same cleanup goes through the sibling scripts: IEnum_ready_join, IEnum_score1_move_animation, IEnum_money_updating, IEnum_initialize and initialize on group_obj. Each public method rename needs every call site updated, including any StartCoroutine calls that use string names, so I still need to grep for those. A test should confirm that the project compiles and that the qualified markers still appear for the right teams.